Running the final "Итог" step of the automatic area boundary page is supposed to wrap the deletion of earlier output, the new boundary lines and the new areas in a single Revit transaction group. Today that group is started and finished from the async view-model code, outside the Revit call that does the work. The group should be opened and closed inside that Revit call. Then one run is one undo step, and a failure partway through rolls back to the previous state without leaving a half-finished result.

Right now the `TransactionGroup` is created and `tg.Start` is called on the view-model side, before `await _docService.ExternalEventRunner.Run(...)`. `tg.Assimilate()` comes at the very end, after the boundary data is built and after the optional tagging block. The lambda passed to `Run` is where `DeleteAppItems()` runs and where lines and areas are created. So the group brackets code that Revit executes through the external event, while the group itself is started and assimilated from a continuation that is not the Revit API call. Revit expects transaction objects to be used within an API context. I suspect that is why the group either throws or fails to bind the inner transactions into one undo step.

I'll move the whole `using (var tg = ...)` block inside the `Run` lambda. `Start` will be the first step, and `Assimilate` will follow the area creation loop that fills `areasToSave`. If anything in the lambda throws, `Assimilate` is skipped and disposing the open group rolls back the deletions, lines and areas. The existing comment already describes this behaviour, and it now holds true.

Tagging stays after `Run` returns, so tags are no longer part of the group. They would probably become a separate undo step. That fits the existing rule that a tagging failure is only logged and the lines and areas are kept. I'll reword the tagging comment, which still mentions not stopping `Assimilate`.

One thing to check is that whatever the tagging code calls opens its own Revit context and transactions. Tests should confirm three things. A normal run yields one undo entry that removes both lines and areas. A forced exception during area creation leaves the model as it was before the run. Enabling `AddAreaTags` still adds tags after the grouped work.